When a cell has a neighbour above and the up, left, SE and NW neighbours are all present with nothing below, the tile never gets its intended sprite 119. The condition for that case copies an earlier one, so the branch can never be reached. Players building such shapes therefore see a wrong tile. That configuration should map to 119.

In the dNE group, the tile sprite is chosen by a chain of else-if tests, and the first one that matches wins. The test meant for 119 is currently up && left && !SE && !NW && !down. The comment above the chain says this repeats the test for 116, so an earlier branch always catches the case first and 119 is unreachable. The mistake is in the condition, not in the order. The neighbour pattern 119 should cover is up and left with both SE and NW present and down absent. So I correct the SE and NW terms rather than move the branch around.

With the fix in place, the comment about the repeated test is no longer true. I trim it to just the note that the order of tests matters. I still need to check that no other branch in the dNE group already matches up, left, SE, NW present with down absent. If one does, 119 would stay unreachable. A test should confirm that this neighbour set yields 119 and that the 116 case still yields 116.